A clip that a reader inserts on a page is saved in their profile with an empty file name. When the book is reopened, that clip comes back as a plain video object with nothing to play. The file the reader attached is lost, both on screen and in the profile the next time it is saved. Reopening a page should show the same attached file as before, and saving the page again should keep it. The existing guarantee must also hold: time passing on a page whose clip has not opened yet must not log an error.

When a VideoObject has no VideoFileName, the loading branch can only show an already open stream. It calls _media.SetSource(_filestream) and then ReAddinCanvas, and if there is no stream it does nothing. The loader reads VideoFileName, Description and a few flags from the element, but it has no place for the path of an attached file. The serializer writes VideoFileName, the Stream attribute and Description. So a clip the reader inserted, saved with an empty file name, reloads with a media element whose Source is never set. Whatever path the profile held is dropped on the next save. The reader's clip goes silently blank.

My plan is a new attribute, AttachedVideoFilePath, that is optional on read and written only when it is non-empty. Older profiles that lack it still parse, and clips that never had one still serialize exactly as before. In the no-file-name branch, the open stream still wins if there is one. Otherwise, when the path is set and _media.Source is still null, I set the Source from IO.TryToGetAbsluteUri and re-add to the canvas. The null check keeps a repeated load from resetting a source that is already there. I would rather keep this as a fallback in that branch than reuse VideoFileName. A non-empty VideoFileName probably sends the object down the other branch, which handles shipped files differently. The comment says VideoObjectV2 saves the path this way, and I should confirm that it actually writes this attribute name.

The media will still never open in the test host. That is the case the existing test covers: the toolbar poll must not read NaturalDuration.TimeSpan before the media opens. Adding a Source must not bring that InvalidOperationException back on the first tick.

I'll extend TimePassesOnAPageHoldingAClipThatHasNotOpened. The profile element gets AttachedVideoFilePath='clip.wmv'. The test asserts the single VideoObject's MediaObject.Source equals the document URI combined with "clip.wmv". It keeps the check that no "Unhandled Error" log follows a tick. Then it calls PlayFunction.CalvaVo.SaveProfile and asserts that the saved WhiteboardObject still carries AttachedVideoFilePath="clip.wmv".